The two helpers that convert a chainage into a drawing offset each store the result in a local variable named `curch` and then return it on the next line. This adds nothing and clutters the code. They should return the computed value directly, with behaviour unchanged.

`getCurChainageInDraw` uses `Trackbar_pos`, and `getCurChainageInDraw2` uses its `curchainage` parameter. Apart from that, both compute the same thing. They take half the range (`_endchain_range - _inichain_range`) and negate it. They add the position's offset from `_inichain_range`. They multiply the sum by `userControlCleImg1.Scale_x`. Each assigns the result to `curch` and returns it right away. That temporary exists only to be returned, so I'll drop it and return the expression itself.

I'm not merging the two methods or making the first call the second with `Trackbar_pos`, even though the duplication invites it. This is meant to be a purely cosmetic cleanup, and the names and signatures stay as they are. The expression must stay exactly the same, including operator order and parentheses, so the doubles come out identical. No callers need to change. A test would only need to confirm that both methods return the same values as before for a few ranges, positions and scale factors.